A component test that creates a GeoJSON layer and lists maps on a timer leaves the process's configuration broken under Mono. Every test that runs after it then reads an empty configuration. The test should leave configuration as it found it, so that test order no longer decides the results.

The test sets up a document and a Paper and inserts a GeoJSON layer through EMGeographicLayerFactory. Along the way the listed maps' paths get URL-encoded through HttpUtility, which is probably in BrowseResultPath. On Mono, touching System.Web replaces ConfigurationManager's internal configSystem with its own web configuration system. In the test runner's AppDomain that system reads nothing. The finally block already disposes the timer and closes the document, but nothing restores the configuration, so later tests see empty settings.

I could try to keep System.Web from loading, but the encoding is real behaviour of the code under test, and System.Web only swaps the field once. So I read the private static configSystem field on ConfigurationManager before the try and put the saved value back in finally. Both the read and the restore use null-conditional access, so a runtime without that field just skips the step. A useful check is a test that runs after this one and still reads real client configuration values.